The WebApi controllers no longer line up with the app services they call: the paging total from `TYAppService.GetFromBranches` (and similar output arguments elsewhere) is passed with the wrong parameter modifier, so the project fails to build. Branch lookups must compile again and keep returning their totals.

The branch query action here declares `int total = 0` and hands it to `tyAs.GetFromBranches(..., ref total, ...)`, then uses the returned list and total. The service now probably declares that count as an `out` parameter, because it only writes the value and never reads it. C# requires the call-site modifier to match the declaration, so passing `ref` does not compile. I could switch the service back to `ref`, but `out` states the contract better: the service must assign the count on every path, and callers need not initialise it. So I am fixing the callers rather than the service. Keeping `int total = 0` is harmless. Nothing after the call changes, including the local branch filter that runs when `paramType` is empty and the login is not an area login.

The same mismatch shows up in other controllers. There is another `GetFromBranches` call with fewer arguments, plus the calls to `QueryBranches`, `GetOrders`, `QueryCardTypes` and `LoadBarcodeStock`. In `GetItems` only the item parameter becomes `out`, while `message` stays `ref`. `ReportAS.Export` goes the other way, from `out` to `ref` for its path arguments. Each call has to follow its service's declaration exactly, so I'll check every one. A test should confirm the solution builds. It should also confirm that the branch listing returns the service's total unchanged when `paramType` is set.